The ranged-weapon icon on the HUD goes blank after the range display is hidden and then shown again while the same ranged weapon is equipped. It should come back showing that weapon's icon. The HUD should also stop piling up cloned icon textures each time the weapon changes.

In GUIBehaviour, the icons are cached by name. `aux` and `auxRange` remember the last weapon name, so `Resources.Load` and `Instantiate` run only when the name changes. When `showRange` is false, the code sets `gunRangeIcon.texture` to null but leaves `auxRange` alone. When the range is shown again with the same `RangeweaponNameGUI`, the names still match, nothing reloads, and the icon stays null. I could stop nulling the texture and only hide it. Instead I'll reset `auxRange` to the "empty" sentinel while hidden, so the next show always reloads. That matches what is actually on screen.

Each reload also instantiates a new Texture2D and drops the old one. So I'll `Destroy` the previous texture before reassigning it, for both `gunIcon` and `gunRangeIcon`. The guard is that the cached name is not "empty". The very first load, probably still at the sentinel, must not destroy the texture assigned in the inspector, only replace it. After a hide, `auxRange` is "empty", so the re-show does not try to destroy the texture that was just nulled. The test fires the carrot gun, then calls `ShowRange(false)`, steps, calls `ShowRange(true)`, steps again so OnGUI runs, and asserts that `gunRangeIcon.texture.name` is "Carrot Gun(Clone)".